When the hint dialog opens, the watch-ads button is hidden only if the lucky-chance rule says no. If the rule says yes but no hint reward ad is available, a button that is already showing stays up and offers an ad that cannot play. It should be hidden in that case too.

Today the hint dialog checks `watchAdsButton.activeSelf && !shouldShowLuckyChance`. Only then does it shrink `dialogObject`'s RectTransform back to a height of 312 and deactivate the button. The comment above that check spells out the gap. When `shouldShowLuckyChance` is true but no ad can show, a button that is already visible stays, and the player can tap an ad that will not play. I want the hide condition to be "not (rule says yes and the ad can show)". The availability check is `AdsManager.getInstance().FindAds("ad_hint_reward").CanShow()`. I keep the `activeSelf` guard, so nothing happens when the button is already hidden.

I'll rewrite the comment to match the new condition. `FindAds` might not find "ad_hint_reward", so its result needs a look for null. Also, the tests refer to `AdsManager.AdHint`, and that may not be the same as the literal string used here. A test should open the hint dialog with the rule true and the ad unavailable. It should then assert that the button is gone and the height is 312.